The launch helper used by the tests always redirects standard error. A test that only starts a program and waits for it never reads that pipe, so the program, or anything it spawns, can stall on a pipe nobody reads. Tests need to start programs without stderr being captured unless they actually read it.

Today `Start` builds a `ProcessStartInfo` for `mono` with `RedirectStandardError = true` and starts it straight away. `Run` reads stderr to the end, so it is fine. The background-launch test, though, only waits on the process and checks `ExitCode`. The redirected pipe is never drained there, and a detached child probably inherits it too. Once output fills the pipe the writer blocks, so the test can hang or become flaky.

I will have the helper return the start info instead of a started process, with `UseShellExecute = false` and no redirection. `Run` turns on `RedirectStandardError` itself and still reads it fully before `WaitForExit`. Callers that do not read stderr then start the process without a pipe. The cost is that `Start` goes away, so every caller needs updating to `Process.Start(Host.Program(...))`. I still need to check callers in other files. Separately, the lease wait should retry until a pid can actually be read from the file, not just until the file exists. A test should show the background launch exits with 0 and leaves an app whose command line contains the copied path.